Several helper methods in the FLG syntax-check code use generic local names such as num, flag, list, list2, text and guid. When you read through the loops over template parameters, pins, refIds and type names, the boolean results, and the output variables that get thrown away, these names hide what each value stands for. That makes the checks hard to review and easy to misread. I want these locals to carry meaningful names so the intent of each check is clear at a glance. Behaviour must stay exactly the same.

The code in these methods is correct, but the local names say nothing. In the template-parameter loop, the pin loop, CheckMovePinWithConstantOnInput and CheckMDDTypes, every loop counter is called num. The booleans that CheckXRefLocation and CheckMovePinWithConstantOnInput return are both called flag. GetExtendedHWTypesForVariant builds list and list2. The out-variable sinks in the explicit DetermineInstanceOnPolymorphicBox are num, guid and text. Anyone reading the gate rules or the constant check has to work out the roles again from the context each time.

I am going to rename each local after what it holds. The counters become parameterIndex, pinIndex or index, depending on what the loop walks over. The flags become found and isValidConstant, because one reports a UId match and the other reports that a constant passed CheckConstant. The lists become extendedTypes and dependentTypes, and the result list in CheckMDDTypes becomes supportedTypes. The discarded out values become blockNr, blockVersionGuid and blockName, following their positions in the full overload's signature. The double that only feeds double.TryParse becomes parsedValue.

I could go further and use discards for the unused out parameters, or turn the index loops into foreach loops. I am leaving both alone for now. Discards would need a look at which language version the project builds with. Changing the loop shape is more than a rename, and the loops in CheckMovePinWithConstantOnInput and CheckMDDTypes index straight into the arrays. A strict rename keeps this step trivially safe to review.

The edge cases to keep intact all sit in the existing control flow. The template-parameter loop returns true on the first type-kind parameter that has no IECPL type list. The pin loop only takes a pin with an operand whose specifier is not Value. CheckXRefLocation breaks on the first UId match. CheckMovePinWithConstantOnInput returns false early in one branch, breaks on the first constant that passes, and returns false for an empty array. CheckMDDTypes still upper-cases with the invariant culture for the checks. It still adds the original spelling, still keeps "???", and still returns allTypes unchanged when TypesOnTarget is null or empty. None of the conditions or bounds change. Only the identifiers inside them do.

Because every rename is a local variable, nothing outside these methods refers to them. No callers or other files need changes, and the public and interface signatures stay as they are. I still need to check that no new name shadows an existing field or parameter in the same scope. For example, blockType is already an out parameter next to the new blockNr and blockName, so those have to stay distinct.

Tests should pin down behaviour, not the names. Useful cases: CheckMDDTypes with and without a target type list, including the "???" case and one where TypesOnTarget is null or empty. CheckXRefLocation with a matching and a non-matching UId, and one stored location with an empty Name. CheckMovePinWithConstantOnInput with an empty array, with non-constant refIds, and with a valid constant. The pin-id helper with null inputs and with only Value-specifier pins, where both ids stay 0. Existing syntax-check tests should pass without any edits.